The message dispatch in NetManager and the packet send helpers are full of explicit (ushort) casts on protocol IDs and on small size and offset literals. They make the switch over incoming message IDs and the request builders hard to read and easy to get wrong when new messages are added. The code should read cleanly, with protocol IDs and byte counts used directly wherever the types already line up. Nothing visible to the server may change: every acknowledgement must still reach the same handler, and every packet must carry the same ID and the same bytes as before.

Right now the receive handler in NetManager switches on msg.GetID() and casts each case label, such as Network.Protocol.CS_BS_WELCOME_ACK or CS_BS_REWARD_ACK, to ushort before handing the message to the matching m_NetRecv.OnCS_BS_*_ACK method. The send side does the same thing with msg.SetID((ushort)Protocol.CS_BS_*_REQ). In the packet class, the Write and Read overloads pass sizes like (ushort)4 and move m_nWrOff and m_nRdOff forward with things like += (ushort)8. Almost all of these casts are noise. The one exception is the protocol IDs, where a cast is only needed if the Protocol members are not already ushort.

For the case labels to compile without a cast against the ushort from GetID, the Protocol members have to be compile-time constants that convert implicitly to ushort. An enum member would not. The SetID calls need the same thing. I still need to check how Protocol declares these IDs and make sure they are ushort constants. The alternative is to keep the enum and cast GetID() to it once, but then every SetID would still need a cast, which keeps the clutter I am trying to remove. The plain integer literals 1, 2, 4 and 8 convert to ushort implicitly because they are in-range constants. The compound assignments on the ushort offsets also still compile, since C# allows x += y when y converts implicitly to x's type.

Edge cases are mostly about the compiler. Each case label must stay a constant, and two IDs with the same value would still fail the build in the switch. The Write(byte) overload still gets its bytes from a (UInt16) conversion and copies one byte, and I leave that exactly as it is. All of the removed casts are on values that were already ushort or are constants that fit, so the generated values should not change.

Besides NetManager's switch, the edits touch the send helpers in the Network namespace and the Write/Read overloads in the packet class. A test should check that each *_ACK ID sent into the handler reaches its matching OnCS_BS_*_ACK method. It should also check that each SendCS_BS_*_REQ builds a packet with the expected ID and header length, and that reading back each primitive type advances the offset by the same number of bytes as before.